On some platforms or runtimes the open and save dialogs return paths that use forward slashes. The code that loads a survey or saves data expects backslashes, so it splits paths wrongly and can mishandle them. Paths chosen in either dialog should be handled correctly whichever separator they use.

In formMain, after the user confirms OpenFileDialog1, FileDir takes the chosen path as it is. It is then split at its last backslash into a file name and a directory that keeps the trailing backslash. If the path comes back with forward slashes, there is no backslash to split at, so the split fails. SaveFileDialog1's result goes straight into DataName, which is then checked for dots and a ".dap" ending. Any later backslash-based handling of DataName probably breaks the same way, though I still need to confirm that.

The simplest fix is to turn every "/" into "\" at the point where each dialog result is read. Everything after that then sees one separator. I prefer this to changing each split to accept both characters, because there may be several such places. A path that mixes both separators is also made consistent this way. Tests should check that forward-slash, backslash and mixed paths all give the same FileName and FileDir, and that the ".dap" check behaves the same for each.